When the bonus window opens from the main menu, the profile header's view-stats and sign-out buttons are hidden. They should reappear whenever the window closes, however it gets closed. Today they only come back if the window's Close button is used.

In MainMenuController, opening the bonus window hides ProfileManager's viewStatsButton and signOutButton and then activates bonusWindow. The only thing that shows them again is a listener attached to the window's "Close" button where the window is built. If the window is deactivated any other way, the header stays without its buttons. That listener also calls ProfileManager.instance without a null check.

I'll move the restore into the menu, which already owns the hide. Right after showing the window, I start a coroutine that waits with WaitWhile until bonusWindow.activeSelf turns false. Then, if ProfileManager.instance is not null, it reactivates both buttons. This covers every close path, not just the button, and it matches the null guard the hide side uses. The old Close listener has to be removed so the restore lives in one place.

One edge case needs a look. Opening the window repeatedly while it is already open would start several coroutines, but they all finish harmlessly on the same close. A test should pin down both paths. After opening the bonus window and deactivating it without the Close button, both header buttons should be active again. The Close button should still restore them too.